Columns hit by the hammer wave attack do not break today. A struck column should shatter: its pieces detach, become visible and physical, fly away from the blast, and disappear after a while so debris does not pile up.

I am adding a Breakable component for columns. Its Break method collects every Rigidbody under the column and unparents each one. It makes each piece non-kinematic, turns its renderer on and pushes it along the hit direction by the given force. It also gives each piece a Destroy component with a timer of 10, then destroys the column itself. A GetHit path subtracts damage from health, which starts at 100, and breaks the column at zero. The hammer wave probably needs to find colliders on its columnMask and call into Breakable. I still need to check how HammerWaveAttack does this, and whether it calls GetHit or Break directly, so a single wave really breaks a column.

Edge cases matter. Any Rigidbody child without a renderer would throw. Because SceneTest now fails on logged engine errors, such a throw would fail the test and not slip past. GetComponentsInChildren also picks up a Rigidbody on the column itself, if it has one.

The test should pin down the timing: the column survives two frames and is gone by the third. It should also check that the piece is unparented, non-kinematic and visible, then moves past z = 3 and is gone after 100 more frames. That last step depends on how the engine's frame time adds up against the timer of 10, which I need to verify.